The client's keep-alive interval is fixed at 60 seconds in the code. Nobody can tune it for a network that drops idle links sooner, and any check of the heartbeat or the dead-link drop takes minutes. I want the period set through a HeartBeatPeriod setting that defaults to 60000 ms and keeps today's rule: a drop after the third silent period. Separately, a disconnect that the user or Dispose asks for must stay disconnected. The link must not come back through the reconnect logic.

Today the inactivity timer is created with a literal 60000 and reset to 60000 in ResetInactivityTimer. Because setting Interval on an enabled System.Timers.Timer restarts the countdown, the reset pushes the next heartbeat a full period away. InactivityTimerEvent sends a heartbeat while _heartBeatCount is below 2, and on the third silent tick it drops the link. So the only thing tying this to 60 seconds is the two hard-coded intervals. I replace both with _heartBeatPeriod, which probably defaults to 60000 so nothing changes for existing users. I also update the comments, which still speak of 60 s and should now refer to the default HeartBeatPeriod. Reading the field each time the timer is built or reset means a value set before Connect takes effect. A change made mid-connection probably only applies at the next reset.

Dispose currently calls Disconnect(5000). I want it to go through the same parameterless Disconnect path a user calls, so the drop is recorded as asked for. Otherwise the reconnect logic may treat it like a lost link. I need to check that Disconnect() still waits the same 5000 ms for deregistration replies, since the comment promises that. The timers still stop after the disconnect, as before.

Tests should pin down three things with a short period such as 300 ms. The first heartbeat arrives after roughly one period. Any inbound traffic, including answering a ServerPing, resets the count. Two more unanswered heartbeats are followed by the link closing and a status change. A messenger with a short ReconnectInterval that is told to Disconnect must still be Disconnected well after that interval.